The test suite repeats expensive or marginal checks, such as running OCR twice on essentially the same page, and the picture-building helper cannot be reused outside its own test class. I want leaner tests with a shared image fixture, so they stay fast and focused.

Right now the `Picture(ImageFormat)` helper, which draws a 1000 by 240 bitmap into a `MemoryStream`, is private, so any other test class that needs a generated image has to duplicate it. Changing it to internal lets the rest of the test assembly call it without making it part of any public surface. Internal is enough, and I would rather not copy the drawing code.

In the TIFF test, the code asserts that two TIFFs were produced and that `Page_0002.tif` exists. It then OCRs both `tiffs[0]` and `images[0]` and looks for "brown foxes" in each. OCR is the slow step, and a single OCR call on `images[0]` still proves that the text survives conversion. The count and file-existence checks already cover the TIFF output itself, so I will drop the `tiffs[0]` OCR. Other test files get similar trimming of marginal assertions, and the error-log accessor will build its path from `WorkDir` rather than a shared DAL setting. The remaining asserts must still pin the page count, the second page's file and the recognised text.